In our pipe-fitting geometry classes, the world origin is spelled out by hand again and again. It appears as DPoint3d.FromXYZ(0,0,0) in rotation pivots, sweep-line start points, cylinder bases and ellipse centers, and as new DPoint3d(0,0,0) for arc midpoints. The duplication is noisy and hides the points that actually matter among these literal zeros. We want every such origin point in this file, and in the related fitting files, written in one consistent, readable way. The geometry produced must stay exactly the same: the same rotations about the origin, the same sweep paths, the same arcs.

Right now this file builds the origin point in two different ways. The calls to BM_APP.TranslateElement that flip `list` and `Finish2` by 180 degrees about the x axis pass DPoint3d.FromXYZ(0,0,0) as the pivot. The sweep lines in Insulation_Layer and create_flange_shape start from FromXYZ(0,0,0). create_semicircle assigns new DPoint3d(0,0,0) to semicircle[0], which then serves as the middle point of BM_APP.CreateArcElement. All of these mean the same thing, the origin. Having two spellings of it, mixed in with real computed coordinates, makes the code harder to scan.

Bentley.GeometryNET's DPoint3d already offers a static Zero point, and I plan to use it everywhere. I could introduce a local static field such as an Origin constant, but that would add a name that exists only in this file. The library's own member already says "origin" and is the same in every fitting class, so I prefer it.

I will only touch points whose components are all literal zeros. Points like FromXYZ(2*EndLength+WallThickness,0,0) or FromXYZ(-(SocketLength-EndLength)*0.8,0,0) are real geometry and stay as they are. Vectors are left alone too. DVector3d.FromXYZ(-1,0,0) and similar are direction axes, not origins, and there is no all-zero vector to replace anyway.

One edge case needs care. DPoint3d is a struct, so I am fairly sure Zero returns a value copy. Assigning it to semicircle[0] should therefore not alias anything shared, and later writes to the array cannot change Zero. That is worth confirming against the library before relying on it. Apart from that, nothing about call signatures changes. TranslateElement, CreateLineElement and CreateArcElement all still receive a DPoint3d.

The same pattern appears in the other fitting generators. There it shows up in rotation pivots, elbow centerline points, ellipse centers and flange cylinder bases. Those files should be converted in the same pass so the codebase stays consistent. A grep for FromXYZ(0, 0, 0), FromXYZ(0,0,0) and new DPoint3d(0, 0, 0), in both spacing styles, should come back empty afterward. Since the intent is purely cosmetic, the test to pin down is a geometry comparison. Generate each affected fitting with a representative parameter set, both before and after the conversion. Then compare the resulting element ranges, or the vertex and face data of the solids, within tolerance. The flipped halves of the socket fitting are a key check: they should land in the same place, and the semicircle arc should pass through the origin as before.